Several small helpers in the client assign a computed value to a local variable only to return it on the next line. This adds noise and draws style warnings. Each helper should return its expression directly, with no change to what it returns.

In this file, the read-only check converts `tradeDivSwap.TradeState` with `ConvertStringToTradeState_Displayed`, stores the result of `ComputeIsReadOnlyFromTradeState` in `isReadOnly`, and returns it. The FX getter stores `tradeOption.IsFXNull() ? null : (decimal?)tradeOption.FX` in `fx` and returns it. Neither local is used for anything else, so I return each expression directly. I keep `tradeState` because splitting the conversion onto its own line still reads clearly. The `(decimal?)` cast has to stay so the conditional still has a nullable type, and the comment about a null FX remaining null stays correct.

The same pattern appears in `BuildKey`, the next trade set id builder, and the two `TradeManager` lookups in other files, so I am making the same edit there. Behaviour is unchanged, including null results and the `OverflowException` from `Convert.ToInt32`. No new test is needed beyond the existing ones still passing. One worth having would confirm that a null FX still returns null.